In the league service's new-applicant check, the local copy of the applicant list is named tempaskList. That name says it is temporary but not what it holds, so readers cannot easily tell that it is a snapshot of applicants already seen. A name that states its role would make the check easier to follow and maintain.

Right now the method copies askJoinList into tempaskList before calling GetJoinMemberList. The comment explains why: the applicant response replaces askJoinList before the delegate runs. Without the copy, every applicant would look already seen. Inside the delegate, each askFor.playerId is checked against the copy, and hasNewAsk becomes true on the first id not found. The behaviour is correct. Only the name hides the intent. I am renaming the list to seenApplicantIds, which matches the "already seen" wording in the comment. I am doing this instead of removing the copy or reading askJoinList directly, because the copy is what makes the comparison work.

This is purely a rename. The copy, the Contains test and the early break all stay the same. Only the declaration, the AddRange call and the use in the loop need updating. Sibling files are getting the same kind of rename for temp-prefixed locals. An existing test should pin that a player id missing from the prior list sets hasNewAsk, and that a fully seen list does not.